In ShowAttriChange, the two TweenAlpha components on the attribute-change popup are called tweenAlpha1 and tweenAlpha. The names say nothing about which one fades the popup in and which one fades it out, so it is easy to mix them up, for example by wiring the finish callback to the wrong one. I'd like the names to describe their roles, with no change in behaviour.

The popup's timeline sets up two TweenAlpha components on panelShow. The first runs from 0 to 1 over 0.2 s. The second runs from 1 to 0 over 0.3 s after a 0.7 s delay, and its onFinished is set to showFinish, which the comment says destroys the whole PanelShow. At the moment the fade-in is tweenAlpha1 and the fade-out is plain tweenAlpha. That numbering is backwards from the order they run, and it hides which tween owns the destroy callback. If someone edited the timeline and moved onFinished to the fade-in, the panel would be destroyed after 0.2 s, before the text has risen.

I'm renaming them fadeIn and fadeOut so the names match the timeline comment above them. An alternative is to leave the names alone and add comments. I prefer the rename because it puts the role where the variable is used, at the onFinished assignment. Both are locals inside this method, so the rename only touches their own assignments, and tweenPosition stays as it is. Every property value (style, duration, from, to, delay) stays the same. There's no new behaviour to test. A quick check that the popup still fades in, rises and gets destroyed after fading out is enough.